The quick-fix buttons on the main form are supposed to run the same repair as their counterpart buttons on the other pages: reset Recycle Bin, Winsock, Store cache, DNS cache, TCP/IP, Defender, Firewall, PC settings, Windows Update history, and a few others. Today most of them do nothing when clicked, because the matching button lives on a page that isn't currently displayed. Users expect a quick fix to work from wherever it is offered. Every quick-fix button should reliably trigger its repair, whichever page is shown, and the fix logic should still live in one place.

Each quick-fix handler in Main_Form, such as ResetRBQF_Click, ResetWinsockQF_Click, ResetDNSQF_Click, Button74_Click, Button68_Click and Button64_Click, forwards to a "main" button by calling that button's PerformClick. The comment on ResetRBQF_Click says this keeps the fix logic in one place. The intent is good. The trouble is that PerformClick only raises Click when the target button can be selected. It has to be visible and enabled, and so does its parent chain. When the main button sits on a tab page or panel that isn't showing, the call quietly does nothing. That is why the quick fixes appear dead.

The fix I want keeps the single-source idea and drops the dependence on visibility. Each quick-fix handler will call the main button's handler method directly, for example ResetRecycleBin_Click(sender, e) and winsock_Click(sender, e). The logic still lives only in the main handler.

I considered other routes. I could switch to the target page first, or briefly make the button visible, but both flicker the UI and rely on layout state. I could move each fix into its own method, which would be cleaner, but it touches every main handler and is a bigger change than needed here. A direct call is the smallest change that behaves correctly.

There is one subtlety. Today the main handler receives the main button as sender, whereas after this change it gets the quick-fix button. I need to check whether any of these handlers read sender, for example casting it to disable the button or change its text. If one does, it would now act on the quick-fix button instead. That may be acceptable, but I should look at each target: ResetRecycleBin_Click, winsock_Click, ClearStoreCache_Click, FixDNSResolverCache_Click, ResetInternetProtocol_Click, RepairWindowsDefender_Click, Button24_Click, ResetWindowsFirewall_Click, ResetPCSettings_Click, Button44_Click, ClearWindowsUpdateHistory_Click and Button18_Click. A second point: a direct call bypasses the enabled check too. If any main button is deliberately disabled to stop a repair from running, the quick fix would now run it anyway. That is worth confirming. I'll also update the ResetRBQF_Click comment to explain why a direct call replaces PerformClick, and search for other PerformClick uses aimed at hidden buttons.

For testing, the key case is clicking each quick-fix button while its main button's page is not shown. The matching repair routine should run, with the same prompts or dialogs as clicking the main button. A second check is that clicking from the main page still behaves exactly as before. Where a handler uses sender, I should test that its UI feedback still makes sense.